Some code in Foot_cmd is unused or redundant and adds noise. The camera preview loop computes a per-frame delay and a frame counter that nothing reads. The footscan launcher builds a directory string it never uses. Tidy these up without changing behaviour.

The preview method opens `VideoCapture(0)` and derives `milliseconds` from `videoCapture.Fps`, rounded from 1000 divided by the fps. It also bumps `index` on every pass through the read loop. In the parts I need to touch, neither value seems to be read. The wait call or other later use still needs a check before I remove them. In the footscan launcher, `currentDirectory` strips "footscan.exe" from `exePath`. Yet the working directory is set from `AppDomain.CurrentDomain.BaseDirectory`, and the comment says that is deliberate. So the string looks like a leftover from an earlier idea of using the export folder, and I won't switch to it.

Removing these locals avoids no side effect: dividing by the double `Fps` when a camera reports zero just yields infinity. I'll just remove the locals rather than wire them in, because using them would change timing or the working directory. The related image-processing class gets the same cleanup: a duplicate `device_cnt` assignment and redundant casts in the nonzero-ratio check, with the 0.02 threshold unchanged. A test should confirm frames still display and footscan.exe still launches from the base directory.